The detector settings panels configure their numeric text boxes with two different names for the same decimal-input kind. The snoring panel uses `NumericType.Double` and the limb-movement panel uses `NumericType.FloatingPoint`. Someone reading or editing these designers cannot tell whether the two behave differently, and keeping two spellings for one concept invites drift. We want a single name for "accepts a decimal number" that every detector UI uses. Each field should still accept exactly the input it accepts today.

Right now the snoring settings designer sets `Type` on five text boxes to `NumericType.Double`: `tbShortestSnoreDuration`, `tbxDynamicThreshold`, `tbLongestSnoreDuration`, `tbxAbsoluteThreshold` and `tbxMinimumNumberOfSnores`. The limb-movement designer sets six boxes to `Lorvitor.ApplicationModel.ViewModels.NumericType.FloatingPoint`, among them `textBoxLMThreshold`, `textBoxMinLMDuration` and `textBoxInterMovementInterval`. Both names describe the same intent, a field that accepts a non-integer value. The enum probably grew the second name when one panel was written without noticing the first. The cost is confusion rather than a visible fault, because nothing in these designer lines shows the two values being handled differently. I still need to check the enum definition and the control's validation logic to confirm they really parse input the same way before I treat them as one.

I am settling on one neutral name, `Floating`, rather than keeping either existing spelling. `Double` ties the UI concept to a CLR type the control may not even parse into. `FloatingPoint` is fine but longer, and picking one of the two still means touching every usage of the other. A fresh single name makes the intent plain in both places. Adding an alias member would be the cheaper path, but it leaves the ambiguity this is meant to remove.

The edit in this file is mechanical. Every `NumericType.Double` becomes `NumericType.Floating`, and the unqualified reference stays unqualified, since the file already resolves `NumericType` through its usings. The same swap applies to every `FloatingPoint` reference in the limb-movement designer. The enum itself has to change so the old members go away, and I need to search the rest of the solution, including any switch in the numeric text box that branches on `Type`, so that nothing still names `Double` or `FloatingPoint`. Designer files are regenerated by the forms designer, so I should open each form afterward to make sure it still loads. `tbxMinimumNumberOfSnores` is a count but is typed as decimal. I keep its behaviour unchanged here and note it as a separate question.

A test should pin down that a text box with `Type` set to the unified value accepts and rejects the same inputs as before. Decimal points, a leading minus if it was allowed, and letters are the cases to cover. The build should also fail if any reference to a removed member remains.